The drive scan reports hidden executables buried anywhere in sub-folders whenever the sub-folder option is set, walking the whole drive. It should only report what sits at the top of the drive. A full walk can be long and can fill the threats window with entries from deep inside the drive.

Today DoMACQuadrinScan calls ScanFolder with bAllExe and bSubFolders. ScanFolder reports each matching file at its level through GlobalClass.ProcVirus as "Hidden Executable" with "High" severity. When bSubFolders is true, it then recurses into every directory from Directory.GetDirectories, OR-ing the results into reported. That return value decides whether a thread without its own message loop keeps pumping while GlobalClass.BNewFrmthret is true. So a hit found only deep in the tree also holds such a thread in that loop.

I will drop the recursion and the bSubFolders parameter from the private ScanFolder. I will leave the public DoMACQuadrinScan signature alone so callers still build, though its bSubFolders argument becomes unused; the summary comment should stop mentioning it. The try block and the per-file loop stay as they are. The quarantine change in the other file goes with this but does not touch this path. A test should check three things: a hidden executable at the drive root is still reported; one only inside a sub-folder is not reported, even with bSubFolders true; and in that second case ScanFolder returns false, so the pumping loop is skipped.